Two bugs in the report service. Copying a package file from the web folder into the transaction download folder builds a wrong source path, so the copy fails or looks in the wrong place. Separately, generating trade confirmations per client ignores the requested start position and always restarts at the first client. Both should work as intended.

The source path for the package copy comes from PackagePath, the lowercased download path, by replacing the "\transaction\" segment with "\web", then appending Password, which is the file name. The trailing separator is lost, so the web folder name and the file name run together, and File.Copy points at a file that does not exist. Replacing with "\web\" keeps the separator and matches the target side, which appends Password straight to PackagePath. I'm keeping the string replace instead of moving to Path.Combine, so the fix stays a one-segment change.

In the per-client loop, run when TransactionLedgerOnlyRestApi is "false", ds starts at 0 even though lnStartIndex is in scope. A resumed or partial run then rebuilds folders and files for clients it should skip. Starting at lnStartIndex fixes that. How lnStartIndex is set, and whether it can go past tdsTradeConfClients.Count, still needs a look. If it does, the loop just does nothing. A test should check the copied file's source path and that processing starts at the given index.